With the text tool, when I type a label and then click elsewhere on the drawing, the label is placed, but the entry box stays open. Pressing Enter in it afterwards can add a second, duplicate label. A click elsewhere should take the entry and close the box, just as Enter does.

When HaveFirstPoint is set and the operation is not cancelled, the click handler in Form1 calls Finalise_Draw, which takes the typed text as the label. It leaves mySaisie on screen and SaisieEtiquetteIsDisplayed still true, though. The box then stays live, and an Enter in it probably runs the label path again and gives a second label. The fix is to do in this branch what Enter already does: dispose mySaisie and clear SaisieEtiquetteIsDisplayed right after Finalise_Draw. The cancelled branch stays as it is. I should still check that Finalise_Draw does not itself need mySaisie after returning.

The test picks the text tool, clicks at (200,150), and gets the private mySaisie field by reflection. It types "abc", then clicks at (400,300). It then checks that the box is disposed, that the flag is false, and that there is exactly one label, with text "abc".